When the test host is killed abruptly, for example on a timeout or a forced stop, the helper processes it starts for the tests (the stub API server and the Python SMTP sink) keep running. They hold ports and pile up across runs. These helpers should always stop when the test run ends, whether it ends normally or not.

Right now both helpers start through `Process.Start("bash", "-c \"exec ...\"")`, so bash turns into the dotnet or python process itself. Cleanup hangs on one `AppDomain.CurrentDomain.ProcessExit` handler, registered when the SMTP sink starts, which calls `Kill(true)` on `smtp` and `servidor`. That handler only runs on an orderly shutdown. If the test host is sent SIGKILL or torn down by the runner, nothing runs, and the children are orphaned. Any in-process hook, including ProcessExit, a finalizer or a Console cancel handler, has the same weakness. The watching therefore has to happen outside the test host.

My plan is a small helper, `Vigilat`, that starts the command in the background under bash and keeps bash alive as a watchdog. Each second it checks with `kill -0` that both the test host (`Environment.ProcessId`) and the child still exist, and once either one is gone it kills the child. This replaces the ProcessExit handler. The existing `servidor?.Kill()` before a restart now only kills the bash watchdog, so I need to check that the real server still goes away there, or at least that it is not left behind. The shell redirections sit inside the backgrounded command, so the SMTP output file still fills. A useful test starts the fixture, kills the host with SIGKILL, and checks that the ports are free within a couple of seconds.